In the regenerant wizard, entering 0 as the caustic supply concentration, which the field's range allows, breaks the step-6 calculation, because the value ends up as a divisor. Step 6 should still calculate and show 0 caustic as supplied.

The business calculation computes the caustic supply figure d0AL as d0AKL * (100 / aCnctrSuply). The concentration field accepts 0, so a user who types 0 ends up dividing by zero. In C#, decimal division by zero throws, so moving to step 6 fails. I'm guarding that one expression so that a zero concentration yields 0, which then flows into tbG0AL. I could have raised the field's minimum so 0 can't be entered. But the range deliberately starts at 0, and a supply concentration of 0 reasonably means nothing is supplied, so returning 0 fits better. Anything downstream of d0AL that divides by it probably still needs a look.

For the test, I'm extending the existing wizard test. From step 6 it goes back two steps, types 0 into tbACnctrSuply, and goes forward again. It then asserts that tb1AAmountSuply1 on step 6 shows 0. That pins both "no exception" and "zero result".